In the options dialog, picking a different game type in the game type dropdown has no immediate effect. The rest of the dialog does not react to the new choice until the dialog is closed. The dialog should update as soon as the game type selection changes, so users see options that fit the chosen type.

Today gameTypeCombo is built in the form's setup code with a name, size and tab index, but nothing listens to it. The form only passes events to the options class at a few points. When the form closes by any route it calls options.okClick, and there is an activation handler. So a new game type is only acted on when the dialog is dismissed. I want a SelectedIndexChanged handler on gameTypeCombo that forwards to options.gameTypeChanged. This follows the pattern the form already uses: thin handlers in the form that pass straight to options, with the logic kept out of the form.

options.gameTypeChanged probably does not exist yet. It has to be written alongside this, and I need to decide what it updates, probably the dependent controls such as gameModeCombo. Setting SelectedIndex while the form is being filled will also fire the event, so that method must be safe to run before everything is in place. A test should open the options dialog, change the game type, and check that the dependent controls update before closing.